The skill tree instance info widget misbehaves in two ways. A refresh does not update its selection highlight, so the shown selection can go stale. The level-colour check also crashes when the parent page has no event handler yet. Refreshing should keep the selection state current and should never throw.

Right now `Refresh()` calls `_Init()` and then goes straight into template checks. It never re-applies the selection state, so the highlight only changes when something else touches it. `_RefreshSelect()` already exists for that. Calling it right after `_Init()` makes every refresh bring the selection visuals up to date. It runs before the `SKILL_TREE_TEMPLATE == null` early-out, so the selection is synced even when the template is missing. I still need to check that `_RefreshSelect()` itself copes with a null template.

The green level prefix dereferences `PARENT_PAGE.EVENT_HANDLER` after checking only `PARENT_PAGE`. The handler is probably assigned later than the parent page, so a refresh in between would throw. I'll add a null check on `EVENT_HANDLER` in the same condition rather than restructure the code. The level then shows the default `[-]` prefix until a handler exists. A test should refresh with a parent page but no handler and expect no exception and the default prefix. It should also check that refresh updates the selected state.